The local holding the connection object returned by CreateUS_ByInfo is named `obj`. That tells a reader nothing about what it is. Give it a descriptive name so the code that builds the connection and opens the transaction import window is easier to follow and maintain. Behaviour stays the same.

The code creates a `BComHelpLib.UsConn` COM object through ComUtils.CreateObject. It calls CreateUS_ByInfo with the data source, user ID, password, a literal 4, client number, client year, the uni user ID and 0. It stores the dynamic result in a local called `obj`, then immediately wraps it in a USUniConnectionInfo. That wrapper feeds TransImport and TransImportGUI. The name `obj` hides that this is the live connection object. It also sits awkwardly next to `usConn`, which is the factory, and `usUniConnectionInfo`, which is the wrapper.

I'll rename the local to `usConnection`. That places it clearly between the factory and its wrapper. The variable is dynamic and only used once, in the USUniConnectionInfo constructor, so the rename touches just the declaration and that one use. Nothing else in the method refers to it. The call arguments, the null-factory path into the catch, and the Where array setup all stay exactly as they are. This is a pure rename, so no new test is needed beyond the existing behaviour still compiling and running.